In this example console tool, the code that prints a picked media item's header and metadata is hard to read. It uses a ternary for the header and substitutes an empty dictionary when the lookup returns nothing. The output should stay the same, but the missing-item and found-item cases should read plainly.

Right now, after `provider.GetMediaItemById(args[2])`, a ternary picks which header line to print. Then a foreach loops over `picked.MetaData`, or over a freshly built empty `Dictionary<string, string>` when `picked` is null, just to avoid a null reference. That empty-dictionary trick is the only reason `System.Collections.Generic` is imported. It also spreads the null check over two expressions. A reader has to notice that both expressions depend on the same condition.

I'll turn this into one `if (picked == null)` with an else. The null branch prints "== No item " plus the ID. The else branch prints the "== Item" header and loops over the metadata. The output text and order stay exactly the same, and the "== Template" section afterward is untouched. Once the dictionary goes, the Generic using is no longer needed, so it goes too. A quick check should cover both an unknown ID and a known one with metadata, and confirm the printed lines haven't changed.